Awake in InputController has leftover noise. The main and sec point types are declared as null and then overwritten, and a FindObjectsOfType result is cast to the type it already has. This belongs to a wider tidy-up of redundant casts and throwaway temporaries across the scripts, and it matters for readability. Behaviour must not change.

In Awake, `main` and `sec` are declared as null before the input-type switch. They are only assigned afterwards, when they are built as PointType instances for Main and Secondary. Nothing reads them before that, so the early null declarations do nothing. I'll declare each one at its single assignment. That keeps the same constructor arguments and the same point where DisplayInput receives them. The other option is to keep the declarations at the top and drop only the null initialisers. That still splits the declaration from its only use, so I'm not taking it.

The generic FindObjectsOfType<EventSystem>() already returns EventSystem[]. The `as EventSystem[]` cast therefore never changes anything and can never produce null, so I'll remove it. The sibling scripts get the same kind of cleanup: a redundant array cast, a temp bool, a float cast before division by 3f, magic enum integers, and a throwaway InventoryItem used only to read its enum. There is nothing new to test. The existing behaviour should stay the same: eventSyss is filled, and displayInput is built with both point types false.